After a spawn, a saved and resumed day can get the wait before the next monster wrong, so that monster may come out too soon or not at all. The resumed wave should only count time spent waiting for the current monster and keep its normal timing.

In the spawn loop, `passedSpawnTime` tracks how far we are through the current monster's `spawnTime` wait, and probably gets saved. On resume it comes back as `passedTime`, which shortens only the first wait. `passedTime` is zeroed after each spawn, but `passedSpawnTime` never is. It keeps the progress of the previous monster's wait until a later wait overwrites it. If a save lands in that gap, for example during `PlayMonsterPortalSpawnAnimation` or while a monster with no wait spawns, the stale value is stored. On resume it can equal or exceed the next monster's `spawnTime`. Then the step `Time.deltaTime/(spawnTime - passedTime)` divides by zero or turns negative, and the wait breaks.

I will set `passedSpawnTime` to 0 right where `passedTime` is cleared. That keeps the saved head start below `spawnTime`, without guarding the division or clamping the loaded value. The existing comment about the loop ending at once no longer describes a reachable case, so I will reword it. A test should save mid-wave and continue, checking that the waiting monsters appear only after their remaining wait.